When the Modbus link drops while a laser view model is still doing its startup reads, the exception escapes the read thread uncaught. The app does not notice that the link is gone and never asks the user to reconnect. A lost link during startup should be handled the same way as a failed queued command: the link is marked disconnected, the UI gets the reconnect message, and the thread ends cleanly. The same applies to the other laser view models. Separately, setting the default frequency raises a change notification for the wrong property, so bound UI does not update.

In this view model, ReadDataThread resets the enable flags and then calls a long chain of reads: ReadDeviceBaseInfo, ReadCPLDState, ReadMatchCode, and so on up to ReadHighFreqCurrentOffset. After that it copies CurPower, CurFrequency and CurPulseWidth into the editable setpoints. None of these reads is guarded, so a failed read throws out of the thread. Meanwhile the queue thread, which is probably already running, handles its own failures by setting ModbusFactory.GetInstance().isConnected to false and sending MessageToken.Conneced. I want the startup reads to end the same way. That means one try around the whole read block. The catch sets isConnected to false, sends the message and returns, so the setpoints are never copied from half-read values. I am not wrapping each read separately, because after the first failure the rest would only fail again against a dead link. The catch has to exclude ThreadAbortException. InitValue and CloseThread abort the old threads on purpose, and those aborts must not be reported as a lost link.

Two smaller fixes go in too. InitValue clears queueCommand without taking the lock, even though the queue is probably locked where it is used, so I will do the Clear under lock(queueCommand). The Dfrequency setter raises "Frequency" instead of "Dfrequency", so a binding to Dfrequency never refreshes, and Frequency-bound controls get a notification they do not need. The same lock and catch fixes apply to the other laser view models, which share this pattern, and one of them also needs the Dfrequency fix.

A test should close the Modbus connection, set isConnected to true, and invoke ReadDataThread on each laser view model through reflection. It should then assert that isConnected is false after each call and count one Conneced message per model. TQViewModel's constructor depends on a WPF resource, so the test probably needs an uninitialized instance for that one.